Printing tests for page setup, print preview and print on the CUPS-PDF printer are about to be added. Today, if the code that answers a dialog throws, the failure is not caught or reported, and the dialog is left open. Failures inside a dialog reply should show up in the test's assertion message, and the dialog should still close. The menu-opening helper now private to the editing tests is also needed by other fixtures.

At present, when a watched window comes to the front, the harness runs answer(top) inside a BeginInvoke on that window. Nothing catches an exception thrown there. The print-preview reply in the new printing tests is fairly risky. It polls a private page_infos field through reflection while pumping DoEvents, then checks whether each page has ink. If a step like that throws, the failure should become one of the lines in seen, and the window should be cancelled so the modal call can return. So I wrap answer in a Try. On an exception I record "FAILED name: message" and set top.DialogResult to Cancel. The end-of-run check now rejects lines that match "^(UNEXPECTED|FAILED) " instead of only lines starting with UNEXPECTED. Its message names both cases. A test should pin down that a throwing reply shows as FAILED and does not leave the dialog open.

I am also moving Opened, which shows and then hides a ToolStripDropDownItem so its Opening handler fills the items, out of EditingTests and into the harness module. That lets more than one fixture share it, and probably the printing tests will use it. EditingTests loses its private copy so the call uses the module version.